When vendors are grouped for the not-in-accounts grid (fgDNAAccounts), the GSTIN lookup has a fallback that reads from a list that is always empty at that point. That branch never runs and misleads readers. Remove it without changing behaviour.

Inside the fgDNAAccounts block, SendFilesTempOld has only just been created as an empty list. SendFilesTemp is filled from SendFilesNew for the current sVendor, and sVendorGSTIN is set from its first entry. If that list is empty, an else-if tries SendFilesTempOld[0].GSTIN. The existing comment already says SendFilesTempOld is still empty here, so that fallback can never fire. sVendorGSTIN is really taken from SendFilesTempOld later, once it is filled. I still need to confirm that nothing between the new list and that check fills SendFilesTempOld.

I'll drop the dead else-if and keep the SendFilesTemp branch exactly as it is. I'm not moving the fallback lower, because the code below already handles it. I'll also rewrite the comment to say that sVendorGSTIN comes from SendFilesTemp, or else from SendFilesTempOld once that is filled. A test should check that sVendorGSTIN is the same as before in two cases: a vendor found in SendFilesNew, and a vendor found only in the old data.